The stage-clear checks in the grade-advance switch and the phrase check near the end of the file carry casts and parentheses that add nothing and make the conditions harder to read. I want them written plainly, with no change to when a stage counts as cleared.

Three branches of the grade switch (cases 3, 7 and 11) test whether the threshold is met by comparing clearSpecial, clearFinal and clearEnd against (int)Score. On a pass they increment _stageGrade and move on to the special scene, the final scene, or the second-lap handling. The cast looks redundant, and it suggests a narrowing that probably never happens. Separately, the call to CheckPhrases that fills checked2 is wrapped in an extra pair of parentheses. I plan to drop the casts and the parentheses and leave everything else as it is.

First I need to check Score's declared type. If it is already int, the comparison stays exactly the same. If it is a floating type, removing the cast still gives the same result for an integer threshold and a non-negative score, because truncating a non-negative value does not change which side of an integer threshold it falls on. A negative fractional score could behave differently, so I should confirm that Score cannot go below zero. A test should pin down clearing exactly at each threshold and failing one point below it, for all three cases.